Casting a spell through the normal cast calls never spends mana or restarts that spell's cooldown, so a caster can cast the same spell repeatedly for free. A successful cast should cost the spell's mana and start its cooldown, whichever cast call is used.

Right now both CastSpell overloads check that castClocks[mode] has run out and that mana covers manaCost[mode], then hand off to ForceCastSpell. Neither changes mana or castClocks afterwards, so the gate never closes. The check is also duplicated: the position-less overload repeats it and calls ForceCastSpell with transform.position directly. That skips the virtual CastSpell(int, Vector3), so any subclass override is ignored on that path.

I'll have the one-argument overload delegate to CastSpell(mode, transform.position). I'll put the charge in that virtual overload: subtract manaCost[mode] and set castClocks[mode] to castDelay[mode] before forcing the cast. ForceCastSpell stays the unchecked, uncharged path. I still need to check that it doesn't already deduct anything, or the cast would be charged twice. I also need to check whether overriding subclasses should keep this charge. An out-of-range mode still throws. A test should cover several things. A successful cast lowers mana by the cost and sets the clock to the delay. An immediate second cast returns null. A cast with too little mana returns null and leaves mana and the clock unchanged.